The main menu scene this code builds offers no way to choose a language. Its button captions ("Play", "Reset coins", "Reset tutorial") are always plain English, even though the game has localization support. Players should be able to open a language picker from the main menu, choose a language such as Russian, and see the flag and the menu captions change at once. The choice should also persist, so that after a restart the chosen flag, the translated captions and the selected toggle all come back. This matters for non-English players and for testing translations.

Right now the main-menu builder creates each button through the `Button` helper. The helper adds an Image, a child Text with a literal label, and a Button component, and nothing ties that Text to the localization system. The scene also never builds any language-selection UI. So the menu cannot react to a language change, and there is no control to trigger one. The localization pieces I mean to build on are `LanguageTextKey`, `LangButton`, `LangToggle`, `SlidingPanel` and the `Languages.Language` enum in `OBTAVEL.Localization`.

For the captions, I give `Button` a required `key` parameter. The helper keeps the English literal as the initial text and adds a `LanguageTextKey` with that key on the label object. I pass "play", "reset_coins" and "reset_tutorial". I make the parameter required rather than optional so every button built here has to pick a key. Keeping the literal text means the menu still reads correctly before localization runs. Those keys probably need entries in the translation data, with the Russian strings "Играть" and "Сбросить монеты" that the test expects. That needs a check.

For the picker, I put the layout in its own static `LanguageUI.Add(canvas, position)` rather than growing the menu builder. It builds a flag button with an arrow. Under it sits a mask holding a `SlidingPanel` with a vertical ScrollRect and one `LangToggle` per language, grouped in a ToggleGroup. `Languages.Language.unknown` is left out of the list. Flags are blank sprites named after each language, because `LangButton` probably matches sprites by name. I place it at (440, 850), beside DevText at (0, 850). Since the buttons it builds do not call `Button`, they need no key. The two reset buttons stay inactive, but their labels still carry keys, so they translate whenever they are shown.

The test should drive the real host. First it checks that the Play label reads "Play". Then it clicks LanguageButton, waits, and checks that LanguagePanel's anchoredPosition is (0, -300), meaning it slid in. Then it clicks Russian and the test-mode toggle so the hidden reset button appears. It asserts the flag sprite is Russian, the Play and reset-coins labels are in Russian, and the preference `OBTAVELLanguage = Russian` is stored. A second run on the same data folder must restore the sprite and the Russian Play label, and show the Russian toggle as on.